The table definitions in the Model_1701000 doctor model set each index's IndexType through the FentaTro.Sql.Schema.IndexType enum. The model should describe index types as plain numeric codes instead (1 for clustered, 2 for non-clustered). Every index must keep its current meaning, and none may be left on the old form.

Each index entry in these table classes sets IsUnique, IsPrimaryKey, a column list, and an IndexType taken from FentaTro.Sql.Schema.IndexType, either Clustered or NonClustered. That ties every model file to that schema type. The goal is probably to keep the model free of it, or to match an IndexType property that now takes a number. I replace each enum reference with its numeric code: Clustered becomes 1 and NonClustered becomes 2. Everything else in each entry stays as it is. I still need to check that these numbers match what the consumer of the model expects, for example the enum's underlying values, since a silent mismatch would flip index kinds.

The same edit belongs in every table file under Model_1701000.Tables, not just this one. A file left unchanged would either fail to build or stay inconsistent with the rest. If these classes come from a template or generator, that source probably needs the same change, or the enum references will come back. A test should load the model and check two things. Every primary-key index, such as ID_SUBAUXILIAR_REGLA_PROVEEDOR_OCASIONAL, should still read as clustered (1). Secondary indexes, unique or not, should still read as non-clustered (2).